In BuilderRunner's model activation routine, the local holding the path of the "models" directory is called `root2`. That name is easy to confuse with `root`, which is the builder root sitting right beside it. The method does the staging, the manifest edit, the validation load and the atomic switch, so the name shows up in almost every path built there, and a reviewer has to keep working out which root a path starts from. The variable should get a name that says what it is. Behaviour has to stay exactly the same, with no change to paths, order or crash recovery.

The activation code reads the builder state and returns early when the same version and mode are already active. After that it builds a path under `root` for the "models" directory and stores it in `root2`. Everything the publication touches sits under that directory: the `active` folder, the staging folder "publish-<guid>", the backup folder "previous-<guid>", the staged manifest.json, and publication.json. Alongside these, `root` is still used directly for `ReadState` and `StatePath`. So two "roots" are in use together, and the only thing telling them apart is a trailing digit. In a method whose whole job is an ordered, crash-recoverable move between directories, that is a real hazard. Writing `root` where `root2` was meant, or the reverse, would put the publication marker or the staged copy in the wrong place, and nothing would complain at compile time.

The fix is to rename the local to `modelRoot`. Every use of it in this method has to change with it: the `active` path, directory creation, the file copy loop, the manifest path, the ModelSnapshot validation load, the publication marker path, and both `MoveWithRetry` calls. I leave `root` as it is, because `ReadState(root)` and `StatePath(root)` really do refer to the builder root. Changing those would go beyond a rename.

I could instead pull the models path into a `BuilderPaths` helper, since atomic writes already live there. That would touch other files, though, and recovery code probably builds the same path itself. That is worth checking, but it is a separate change. A plain local rename keeps the change confined to this method and easy to review.

Because this is a rename, the evaluation order, the guid naming and the marker-before-move sequence must all stay the same. Existing activation tests should pass unchanged. They should still check the following: after activation, the active folder holds the copied files and the rewritten `allowAutomaticAcceptance`; publication.json is written under the models directory before the moves and deleted afterwards; and the state file still lands under the builder root. I'll also search the method for any leftover `root2` so that nothing still refers to the old name.